The video-loss label swaps in a new font whenever its parent is resized into a different size band, but the font it replaces is never released. Repeated resizing leaks GDI font handles in a long-running client. Old fonts should be freed once they are replaced.

When the parent is resized, the handler picks a font size from `this.Parent.Height`: 9pt below 200, 16pt above 500, and the designer's 13pt for 200 to 500 inclusive. Every branch assigns a freshly constructed `System.Drawing.Font` to `this.videoLoss.Font`. The previous Font object is simply dropped and left for the finalizer, so its GDI handle stays alive until a collection happens. Creating a new font on every resize is the design, so I keep that. Caching three fonts would also work, but it would mean more state to track for a small fix.

I capture `videoLoss.Font` before the branches run and dispose it after the new font has been assigned. That order keeps the control from ever holding a disposed font. One thing still needs a look: whether the initial font comes from the designer or is inherited from the parent. If it is inherited, `videoLoss.Font` may return the parent's own Font object, and disposing it would break the parent. A test should resize across all three bands several times and check that the label still paints and that the old font is disposed.